Each web-service request keeps a copy of the supplier's reply under tx, but that copy is written with card data in plain text. The booking files already encode card data. The tx copies should be encoded the same way, so a reply holding card details is not stored readable on disk.

Today `request` parses the reply into x and saves it with x.Save under a timestamped tx file name. Whatever card fields the reply carries land on disk unchanged. The booking files already pass through g.encodeCreditCardInfo, which picks the fields to encode from a source prefix. So I reuse that: I give it Source, a space and x.OuterXml, then strip the prefix again with Substring(Source.Length + 1) and write the text with File.WriteAllText. Writing my own encoder for the tx copy would let the two formats drift apart, so I don't. The returned XmlDocument stays as it is; only the saved copy changes.

One edge case: the prefix trick assumes encodeCreditCardInfo leaves the leading Source and space the same length. That still needs a look. The Library request path saves its reply the same way, including its _1 fallback, so it needs the same treatment. A test should send a reply holding a card number and check that the tx file holds the encoded value, with no source prefix left in it.